Project files do not reliably keep what is saved in them. When the file's path exists but is empty, it is upgraded instead of being created from the template. In an upgraded 1.0 file, the part-to-model mapping table gets a column layout that the 4-value rows do not fit, so saving the mapping fails and is rolled back. Loading recorded bills breaks on rows whose ModelName is NULL. A new file, and an upgraded old one, should round-trip every part: project info, external bills, setting bills, part rule nodes and the model-part mapping.

InitDaltaFen copies the template only when File.Exists is false, and otherwise runs the upgrade. Opening the connection creates an empty file at the path, so a file made that way counts as existing. It then goes through the upgrade rather than getting the template, which is not the intended layout. I will treat a zero-length file the same as a missing one by also checking FileInfo.Length and copying the template over it with overwrite. A real file is never zero bytes, so this check cannot catch an old project by mistake.

The upgrade creates m_PartModelMapped with five columns: RvtCategoryName, RvtFamilyName, RvtElementTypeName, SelectedPart and MappedPart. The save loop builds four values per row, and its comment warns that a count mismatch makes InsertValues throw and rolls back the whole write. So every upgraded file loses its mapping. I could add a fifth value to the writer. But the writer and ModelPartInfo only know four fields, and the comment frames the table's column count as the reference. So I will drop SelectedPart from the upgrade's column names and trim colTypes to four entries to match. The comment at the insert will then say that the four values match the four columns, as both the template and the upgrade create them. I should still check that nothing reads SelectedPart.

Reading recorded bills calls reader.GetString on ModelName. For rows in an upgraded 1.0 file, that column is NULL, and GetString throws on NULL. I will read it with GetValue and an "as string" cast, which turns DBNull into null. The existing IsNullOrEmpty check then groups those rows under "Revit", and the comment will say why NULL happens. GetDBTempPath also searches for a hard-coded backslash. I will switch those two LastIndexOf calls to Path.DirectorySeparatorChar. The appended "Database\\EVDAFEN_DB_Template.db" suffix keeps its backslash, which probably still needs a look on non-Windows hosts.

Tests need a temp folder and a way to query the file directly. The managers are singletons sharing one connection, so the tests must run one at a time. One test should load a fresh path, fill every collection, save it, reload it, and assert that every field comes back, including bills split across two models. It should also check, with raw SQL, that Bill_Recorded IDs run 1–5 across models and Bill_External IDs run 1–2. A second test should start from an old-layout file, upgrade it, and confirm that the part mapping survives a save and reload and that NULL model names load as "Revit".